Boolean attributes such as stun never react to status effects. A status effect that carries a flag effect, like Poison's stun, adds it but leaves the unit's flag untouched. The flag should take the effect's value while its status effect is active and fall back to the base value once it leaves. Otherwise stuns and similar states do nothing to gameplay.

Right now `AttrBoolean.Recalculate` has an empty body, and the manager only ever reapplies number effects: on entry, on each tick and on leave. Nothing gathers `EffectBoolean` children from the active status effects, so `attr.stun` keeps whatever it started with. The test harness also defines no boolean attributes at all. I want a flag effect to hold for exactly as long as its status effect is in `statusEffects`, whatever its `ApplyMode`. A flag should be held, not accumulated per tick, so I won't feed flags through the number path's mode handling. Instead I'll recompute every `AttrBoolType` from the base value each time the list changes. That means when a status effect is added, and after the tick and leave passes. Within that, later effects in list order override earlier ones. `UnitAttributes.Start` also has to reset the booleans and push them to the primitive fields, as it already does for numbers.

In the harness I'll give Poison a stun child and add a STUN attribute. That gives `se2` a second child, so the ID-ordering test has to expect six IDs instead of five. Two new tests pin the behaviour. The first checks that while poisoned the player stays at x = 0 despite a move, the flag clears once Poison expires, and movement then works. The second checks that an effect with value false overrides a true base while it holds, and that the flag returns to true afterwards.